Starting a game from the menu does nothing at the moment. Scenes 1 and 2, the two game scenes the menu loads, are empty, so after picking a clef, a number of notes and a level there is nothing to play. The scenes need to hold what the game scripts expect: a note generator with its prefabs and materials, three hearts, the scroll board, and a keyboard of two octaves whose keys carry their note numbers. Once they do, the generator can draw its columns and the text screen can report notes, ledger lines, sharps, hearts and keys, so the game can be tested end to end.

Right now the class that builds scenes only knows the menu. In the program's setup, scenes 1 and 2 are registered as empty lambdas, so Application.LoadLevel on either one builds nothing. The ControlClass on _GMMenu keeps the clef and the note count, but nothing exists to read them or to draw notes. I want one builder for both game scenes. The clef comes from ControlClass, so the two scenes don't have to differ in what they contain.

What the game needs probably follows from the fields that ScriptGerarNota uses. It wants prefabs for the note, the ledger line, the sharp and the flat, materials for right and wrong answers, and a list of seven key colours in note-name order from dó to si. The prefabs must not be live objects, or they would show up as drawn notes, so I create them through Engine.Asset. The note gets a head and a stem, and the sharp gets four strokes. Each of these children needs a Renderer with a named material, because the screen text reads the children's material names. Materials only need a name, so a small helper that sets the name is enough.

The keyboard is the part most easily got wrong. The white-key numbers are 1, 3, 5, 6, 8, 10, 12 and the black ones are 2, 4, 7, 9, 11, each shifted by 12 for the second octave. Under each octave parent the white keys go in note-name order and the black keys follow, because I expect index-based lookups in the scripts that depend on that order. This should be checked in ScriptTecla and the generator. White keys sit 0.6 apart starting at -3.9. Each black key sits half a step to the right of the white key before it, at -3.6 plus the same stride, and higher up, so the gaps after mi and si come out right. Every key gets a Renderer, an AudioSource and a ScriptTecla with its up and down materials and its NotaUsuario. Vidas gets the three coracao_cheio children, and QuadroScroll exists as an empty object.

Beyond this builder, the program has to register CenaJogo for scenes 1 and 2. The screen text needs to list the hearts, whether QuadroScroll exists, the notes, ledger lines and sharps with their positions and child materials, and the keys in order with their materials. A test helper should click through the menu to start a game for a given clef, note count and level.

The tests should check several things. They start with three hearts shown and four columns, each holding as many distinct notes as were chosen, all within 1 to 24. Note heights come from DescobrePosicao: each white key goes one step of 0.2 up from the clef's base, and a sharp shares its natural's height. Ledger lines appear exactly for the notes the clef names, and sharps exactly for the black keys. Chords must follow the generator's allowed step patterns. The key colouring must be on at level 1 and off at level 2.